The "Game messages" toggle in the desktop main menu has no effect on what shows during a run. Switching it off should hide the in-run message pop-ups and the "+N" trick labels, while tricks still score, penalties still count and the finish result still comes out right. The easy HUD should likewise leave out the bonus and trick pop-up labels. We also need level tests that pin both behaviours down, so that the settings players pick actually change the screen.

Right now the menu stores "messages" inverted. Its Play handler writes 0 when messages are on and 1 when they are off, and it reads the key back the same way with a default of 0. The comment there calls this encoding inverted, so the menu and the level probably disagree. In CursorController, StartMessageTimer and StartTrick always set their text and timers, and OnGUI draws the trick and bonus labels whenever their timers are running. Nothing checks Loder.info.messages or easyHUD. So neither setting changes the HUD.

My fix goes in three places. The menu should write 1 for on and 0 for off, and read with a default of 1, so that a missing key still means messages are shown. StartMessageTimer should return early when running and messages are off. In StartTrick, trickPoints has to be added before that early return, so the points still count. The gate only applies while running, so messages outside a run still show. Hiding these at the source is better than guarding each draw call, because that also stops stale timers. For easyHUD the gate goes in OnGUI, because the state is only hidden, not suppressed. The desktop settings test expects "messages" to change from 1 to 0 after toggling.

The first test goes through the menu with Game messages toggled off. It does a trick, checks that the flip animation plays but no "+2" label is found, and hits a tree so that a penalty counts but text 16 is absent. Then it reaches the finish and checks the stored "formula". The second test turns on the easy HUD on flank1. It checks that a deposit bonus is earned but its "+$" label is not found, and that a trick plays without "+2".